Both login paths currently accept built-in master passwords besides each user's own. On the POS side, a special password signs in as the first active POS super user it finds. On the main login, a second special password signs in as the named user and quietly gives them super-user rights for the session. These logins can't be traced to the person who actually used them, and they grant rights the account doesn't have. We want every login, POS and main, to succeed only with that account's own stored password, plus the existing CRS handling.

Today the POS login method checks `pPassword` against `getSuperPosPassword()` before it looks at any user. On a match it walks `mUsers` and returns the first user who is active, is a super user, has the POS bit in `AuthApps`, and does not have the password "CRS". It logs an activity line and returns that user. The name/password login does something similar inside its user loop. Once the login name matches, it compares `userPassword` to `getSuperPassword()`, and on a match it sets `DoSave = false` and `IsSuperUser = true` on the cached user before returning. So the in-memory user gets raised to super user, and that state is kept from being saved. Only when this check fails does the normal path run: it sets `DoSave = true` and compares against "CRS" or the stored `LoginPassword`.

I'll delete the POS master-password block outright, and with it `getSuperPosPassword`, which has no other purpose. In the main loop I'll drop the super-password branch and move the existing else-body up, so `DoSave = true` is set first and then the CRS or stored-password comparison runs as before. I don't want to keep these branches behind a flag. The goal is that there is no credential other than the account's own, and no login step that changes `IsSuperUser`. `getSuperPassword` stays in the file for now, but I still need to check whether anything else calls it and whether it should go too.

Edge cases: the CRS behaviour must not change, both the `isCRSUser` match on "CRS" and the POS loop's handling. Tests should confirm that a date-style or "sem"-style string no longer logs in unless it is actually a user's stored password. They should check that correct credentials still return the right `UserID`, and that a successful login leaves `IsSuperUser` unchanged with `DoSave` true.